The character screen's skill section breaks for a character whose learned, equipment or effect skill list is missing, when it should simply show an empty grid. The check in UpdateSkills must treat an absent list the same as an empty one so the screen still draws.

UpdateSkills checks character.LearnedSkills, EquipmentSkills and EffectsSkills by calling IsNullOrEmpty on each field. When the list has entries, it passes .value to the matching grid. Otherwise it passes a new empty List<NetSkillData>. The null part of the check probably can't work as written. If IsNullOrEmpty is an instance member of the wrapper, calling it on a null field fails before the test runs, so the empty-grid branch is never reached for a missing list. I'll route all three checks through the static NetType.IsNullOrEmpty, which takes the wrapper as an argument. I still need to confirm that it handles a null wrapper, a null value and an empty list.

The grid calls and the empty-list branches stay as they are. Other screens probably use the same member-call pattern and need a look. A test should open the screen for a character with each of the three skill fields null and check that each grid ends up empty without an error. It should also check that a populated list still fills its grid.